Pendant LEDs never reach the device. Nothing reads the host's LED state and puts it into the message sent to the pendant, so the indicators stay dark or go stale. Each LED should follow its host LED, and only a real change should trigger a resend.

PendantLed today only sets up its static values. It has no way to get at the communicator's HostMessage, and nothing asks plugin.UC.GetLED for its code. It does probably already hold a byteIndex, a mask and a state. So I'll give it SetCommunicator, plus a getter for name and a getter and setter for code so the plugin can configure it. Refresh compares the host's LED with the cached state. Only on a difference does it write the bit and call plugin.SetMessageUpdated(true), so an unchanged LED never forces a resend. UpdateValue sets or clears just the masked bit in message[byteIndex] and leaves the other bits of that byte alone, because other items share the byte. This matches the pattern PendantField and PendantButton are getting.

A test should turn a host LED on and check two things: the flag is set and HostMessage[1] becomes 0x01. Then it should clear the flag, refresh again with the LED unchanged, and check the flag stays false.